The pet window's help button has no test. Nothing confirms that pressing it opens the pet's story guide and steps through its lines in order, or that the guide closes after the last line and leaves the pet window open. A regression here would go unnoticed.

The companion tests already open and close the pet window through OpenPets and ClosePets and address its controls with the Pet path prefix. The b_help button is still untested. Its target is probably the PSG_StoryGuide window with the xian_chong entry from storyGuide_zh-CN.xml. I want one fact that drives the whole flow: click help, wait for the first line's text under PSG_StoryGuide/Anchor/Window/, then advance. For later lines I match only a prefix of the text, so small wording changes or punctuation further in don't break the test.

The first advance clicks the button by its label "Next" and the later ones by the path to next, so both routes get used. A short wait before the first click gives the guide time to settle. After the last line the test should pin down two things. PSG_StoryGuide must no longer be listed as a window, and PMW_MagicWeapon must still be listed. Then ClosePets cleans up so the other tests start from a known state.